The test suite does not cover several game behaviours, so they could regress unnoticed. The jackpot bonus test ignores the ball in play and assumes a flat 250,000 prize. With ball 22 the prize should be doubled, and the on-screen coin count should start counting from the player's previous total, not from zero. Nothing checks visual and sound effects that fire again while they are still running. A repeat pulse of the surprise sparks or the target wave should restart the effect, not end when the first one would have. Heavy wall collisions should still produce the expected wall sound.

The existing bonus test sets one ticket, plays the bonus board and triggers the ball into the 250,000 slot. It then waits a fixed three seconds and expects lastCoins to grow by exactly 250,000. It never sets a ball, so the doubling rule for ball 22 goes untested. The fixed wait also means it never sees the coin label while it is counting up. I set Setting.currentBall to 22 before starting and raise the expected jackpot to 500,000. To catch the start of the count-up, I clear the ticket-button coin label before triggering. I then step Engine.Frame until the label gets text, with a cap of 200 frames so a missing update cannot hang the test. The first value must fall between the old coins total and 10,000 above it. A count that starts from zero or jumps straight to the final sum would fail.

For the effects, I add a separate test in Arcade mode. It fires 30 collisions of the ball against WP at strength 20 and checks that the engine log holds "sound wallSound2 0.5". Then it pulses the surprise squip and the target wave for 2 seconds each, waits 1 second, and pulses both again. After another 1.6 seconds the first pulses' 2-second window has ended, but the second pulses still have time left. At that point sparks1 must still be emitting and the wave's x scale must be 0.6 to three decimals.

I probably do not need to touch game code for this. The point is to pin down how the code behaves now. If any assertion fails, the effect or payout code needs a look rather than the test.